The action classes share an identical check that reads an int state variable and treats zero as "off". Each copy names its temporary differently (flag, inst, num, v), which makes the shared logic harder to recognise and compare. The same descriptive name should be used everywhere, and behaviour must not change.

In this file there are two places, in what look like two separate methods. Each one checks whether StateVar.ExpType is typeof(int), casts StateVar.GetValue() to int into a local called flag, and sets _switch to false when that value is 0. The sibling action classes, including the Blue_Action_MATH_* ones, have the same branch with the local named inst, num or v. Nothing is broken. The cost is readability: the names differ for no reason, and flag suggests a bool when the value is really the raw state.

I'm renaming the local to stateValue in both places here and in the matching branches of the other action classes. The rename stays local to each branch, and the cast and the == 0 comparison stay exactly as they are. Pulling the branch out into a shared helper on BlueActionBehaviour is the obvious alternative, but that changes structure across many files, so I'm keeping this step to a pure rename. I still need to check that no other local in those scopes is already called stateValue. No new test is needed beyond the existing ones confirming that zero still switches off.